Some identifiers contain a non-Latin character that looks like a Latin "c": the inner-logic-exception log message property and its resource key, and the XSD-check setting. Anyone who retypes them with an ordinary "c" breaks the build or the resource lookup. These names should be plain Latin so they can be typed and searched normally.

Today `Logger_InnerLogiсException` reads its text from `Application.Current.Resources` under a key that copies the same look-alike character. The doc comment even warns that retyping either one with a Latin "c" breaks the lookup. `IsСheckXSD` on the settings model, with `_isСheckXsd` and `IsСheckXsd` in the settings view model, has the same problem. It is fragile. A search for "CheckXSD" misses the property, and a mismatch between name and key only shows up when the lookup runs.

I am renaming them to plain Latin rather than keeping the warning comment, because the comment only records the trap. The resource key string changes too, so the matching entry in the resource dictionaries, probably in every language file, must get the same key, and every caller of the log property must be updated. The settings view model property is probably bound from XAML by name, so that binding path needs a look. The persisted value is keyed by `RegistryKeyName.CheckXSD`, which stays the same, so stored settings still load. A test should resolve `Logger_InnerLogicException` without throwing and check that these identifiers are pure ASCII.